The test helper that starts the birthday form always shows it as soon as it is built. Some new tests probably need the form created but not yet shown, so they can act before it appears. Existing tests must keep working unchanged.

The App constructor does several things in order. It copies the files from the "fresh" folder over the working directory and runs the optional prepare callback. It starts the timer whose Tick calls Answer. Then it creates frmManilaBirthday and calls Form.Show() unconditionally. A test that wants to observe or set up something before the form is first shown cannot do so, because showing happens inside the constructor. I am adding an optional bool show parameter that defaults to true and guards only the Show call. Every current caller keeps its behaviour, and a test can pass false and call app.Form.Show() itself when ready. I prefer this to a second constructor or a factory method because it is the smallest change and reuses the file reset and timer setup as they are.

Even with show false, the timer still starts and the form object still exists. Dialogs raised during later setup are still answered. I still need to check that disposal works for a form that was never shown. A test should confirm that the default still shows the form. It should also confirm that passing false leaves it unshown until the test shows it.